The Web API job tests write their files (reports, PDFs, signatures, uploads, chunks, DRASAVEL archives) under a shared /tmp/eforms folder. Because of this, runs can see leftovers from one another and need manual cleanup. Each run should use its own files root, and the assertions should follow that root.

Today the seeded tenant's configuration points every file folder at /tmp/eforms. Each new run starts the ids over with a fresh database, so an earlier run's report pages, chunk folders and archive copies can still sit under the same ids. The fixture and the file tests handle this by deleting those folders before they use them. That works, but it is fragile. A better fix is for the fixture to rewrite the seeded paths in the tenant database so they point into its per-run data folder, and to expose that location as FilesRoot. Then every test builds its paths from that root, and the deletions are no longer needed.

In this form-design test, the imported report's path is checked against a hard-coded /tmp/eforms/reports prefix. It should start with api.FilesRoot plus /reports/{Tenant}/{imported}/, and it should still be read back from disk. The signature, PDF and file-upload tests need the same change. I should confirm that every seeded column holding /tmp/eforms gets rewritten, or some paths will still point at the old folder.